When a minigame finishes inside the full game, the player is paid, progress is saved and the game returns to the environment. But the minigame's options screen, pause menu and HUD stay on top of the world. Finishing a minigame should leave the environment clean, the same way exiting one does.

Right now OnMinigameComplete in Minigame logs the analytics event. Then, if a Manager_Game instance exists, it hands off to Manager_Game.instance.OnMinigameComplete. Nothing on this path turns off the MINIGAME_OPTIONS, MINIGAME_PAUSEMENU or MINIGAME_UI elements, so they are still enabled when the environment comes back. The comment only notes that a standalone scene has no Manager_Game; I still need to check how the MinigameExit path does it. My fix is to disable the three elements through Manager_UI.DisableUIElement inside the existing Manager_Game check, before the handoff.

I keep it inside that check because a standalone scene has no Manager_Game and probably doesn't have these frame UI elements set up either. Putting it in Manager_Game's handler is another option, but here sits next to the call and mirrors the exit path. Overrides that skip the base call won't get the cleanup, so I should check subclasses. A test should finish a minigame inside the frame and confirm that all three screens are inactive afterward, and that the pay and save still happen.